Popping a window that is no longer on the current scene's window stack (for example, calling PopWindow twice on the same window) throws InvalidOperationException whenever other windows remain open. Popping an absent window should simply do nothing and leave the stack and the remaining windows' depths intact.

Right now the pop routine checks for membership only inside a guard that fires when the active scene's windowStack is empty. With a non-empty stack, a window that isn't on it goes straight into the displayType switch. The Peek loops there pop entries into tempStack and disQueue until they find the target. Since the target never turns up, they drain the stack and then Peek on an empty one, which throws. They also tear down windows that should have stayed. The membership test belongs on its own: if the stack doesn't contain the window, return before any popping. An empty stack naturally fails Contains, so the old empty-stack case is still covered and the outer Count check can go.

The test should pop the same window twice while others remain. It should then assert that the active window count and the other window's depth are unchanged, and that removing a window by name still works afterwards.